The test suite builds the same scaffolding in several places: each test file has its own way of parenting a new GameObject under another. The social jobs tests also keep their own copy of the lobby's player box, and it differs slightly from the lobby version. I want one shared definition of each helper, so the tests build identical objects, differ from each other less, and are easier to keep in step.

Right now SocialJobsTests has a private Child helper and an internal static PlayerBox. That PlayerBox makes a "PlayerBox" object with two OwnEquips children, named "OwnEquipA" and "OwnEquipB", and neither child gets an index. LobbyParts.Build builds the same box inline. Its children are "OwnEquips1" and "OwnEquips2", and the second has index = 1. Combat and data-layer tests each carry their own Child or inline parenting code too, and the shop tests call LobbyParts.Child. The mercenary and quest tests therefore run against a slightly different box than the lobby tests do. I'll move the box into a public LobbyParts.PlayerBox that returns the cPlayerBox and have Build call it. The social tests will then use that one and drop their copy.

For Child, one static helper on TestGame fits best. Every suite already depends on TestGame, and with `using static TestGame` the call sites stay short, e.g. Child(Child(gui, ...), ...). I'd rather have that than keep LobbyParts.Child and make combat or data-layer tests reach into lobby code. Since PlayerBox was internal, other files may call SocialJobsTests.PlayerBox, and I still need to check for those. The index change on the second OwnEquips is a real behavioural difference for the mercenary and quest tests. Those tests should still see gold and exp land in the box, so they should keep passing unchanged, with the hired-list count of 6 and the new-quest count of 1 still holding.